In the error-versus-subcarrier trace update, the locals holding the subcarrier count and the trace's starting X value are named `num` and `num2`. This makes the axis alignment logic hard to follow. They should have names that say what they hold, with behaviour unchanged.

Right now the code reads the subcarrier count from `param3.Value` into `num`. It computes the trace's left edge as `-num / 2` into `num2` and passes that as the starting X to `m_ErrorVsSubcarrierGraph.Traces[0].Update`, with a step of 1. The nearby comment already explains that this first X matches the left edge ScaleX uses. The variable names give the reader nothing to connect to that comment, though. I'll rename them `subcarrierCount` and `startX` so the code lines up with what the comments describe.

This is a pure rename, so the integer division and its rounding for odd counts stay exactly as they are. I'm not going to change that expression, or the ordering where `SymbolColorMapUpdate` runs before the trace update. Both locals are confined to this block, so nothing else needs touching. Any test only needs to confirm that the trace's start X and point data are identical before and after.